Glyph-style state buttons on an MDI child's toolbar break once that toolbar is merged into the MDI parent's toolbar. Painting the merged tool faults, so the glyph never appears. The merged button should show its check glyph just as it does unmerged.

When `ToolbarDisplayStyle` is `Glyph`, the element-creation path casts the incoming `tool` straight to `StateButtonTool` to build a `GlyphToolUIElement`. It also compares the previous element's `StateButtonTool` context against that same `tool`. After an MDI merge, the tool that reaches this code is a placeholder in the parent's toolbar, not the state button itself. The cast then fails while the toolbar paints. The identity check could never match either, so even without the cast the element would be rebuilt on every pass.

I will resolve the tool as `tool as StateButtonTool ?? this`. Since this code runs on the state button, `this` is the tool the placeholder stands for. I considered falling back to a plain pressed-button element for placeholders, but that would lose the glyph in exactly the merged case. Keeping `tool` whenever it really is a `StateButtonTool` leaves the unmerged behaviour as it is. I use the resolved tool for both the reuse check and the constructor, so a merged glyph element can also be reused. A test should open an MDI child whose glyph state button is merged into the parent, let it paint without a fault, and check that the element's context is the state button.